Two bugs in the account webview flow. First, when the webview is opened again after it already exists, only the URL is reloaded and the parameters are not sent, so the page loses its request data. Second, reading a value out of the parameter string can pick up the wrong key when one key name ends with another (for example "at" inside "prev_at"), which returns a wrong value.

In OpenAccountWebview, the path for an existing m_webview calls SetFullScreen, then LoadURL(postUrl), then SetVisibility, and returns. No POST body goes with it, so the second and later opens see a page without getParam, even though the first creation posts it. I'll switch that call to PostURL(postUrl, getParam). That way reuse sends the same data as creation, while the fullscreen and visibility calls and the reused callbacks stay as they are. I'll fix the comment above it to match.

In pharserParameterString, the match is a plain IndexOf of key + "=". So "at=" hits inside "prev_at=..." when that parameter comes first. Looking only at the first hit isn't enough. Instead I'll loop: while a hit is preceded by a letter, digit or underscore, search again from the next position. A hit at index 0 is accepted as it is. If every hit is rejected, the result is -1 and the method returns null as before. Tests should cover "prev_at=x&at=y" giving y for "at", "at=" at the very start, a string that has only "prev_at" giving null, and the reopen path posting getParam.